The weapon shop only offers guns (Shotgun, CrossBow, Assault), so melee weapons cannot be bought at all. Players should be able to buy the Axe in the shop just as they buy a gun: it should get its own page at 400 gold, be available from the first level, and show its stats once it is owned. Separately, the Play button on the story title screen sits under the wrong panel. It should belong to the title panel it hides, so the title screen and its Play button behave as one unit when the intro cinema starts.

The story scene builds the Play button (a gButtonPlayWithCinemaScript) under the start panel, even though its MyParentPanel is the title panel and NextPanel is start. The button is not a child of the panel it belongs to. I want to parent it to title. The catch is in the button script: when the cinema plays, it starts LoadCinemaScene on itself, and that coroutine later starts CheckDestroyCinemaRoot. The script's own comment says MyParentPanel is destroyed further on. Once the button lives inside that panel, its coroutines would die with it. So both coroutines have to run on AL_Script, the audio listener's object, rather than on the button.

In the shop, ShopPages takes parallel arrays of names, weapon objects and prices. gPanelLevelUnLockWeaponListScript takes a matching array of unlock levels. I add the Axe as a fourth entry everywhere: melee[1] is the weapon, probably because index 0 is the default melee weapon. Its price is 400 and its unlock value is 1, so it shows from the first level. The arrays must stay the same length and in the same order, or pages, prices and unlocks drift apart. The simpler approach is to reuse the existing page pipeline rather than build a separate melee shop. The open question is whether the buy logic records ownership for a melee weapon the way it does for a gun. That still needs a look, and it may need changes outside this file.

Tests should pin down five things. Buying the Axe sets GP.AxeProperties[3] to 1 and brings Panel-Stats-Axe to the origin. At level 1, paging shows Axe and Shotgun. At level 2 it adds CrossBow. After the debug grant, all four pages appear. The Play button should still launch the cinema without errors.